Nothing in the test suite checks that finishing the first plane in story mode unlocks the next one. The data set declares that winning the first plane's last encounter, ENC_03, unlocks the second plane, "Drowned Coast". We want an end-to-end UI test for a new guest covering that path. Before the win, the second plane is locked and its item enters nothing. After the win, tapping it enters the plane. Without this test, a regression in plane unlocking would go unnoticed.

The neighbouring tests drive a fresh guest through the UI with NewGuest, which takes a final assertion and then a script of Actions, "click" and "wait" steps. Win() ends the current encounter. As far as I can see, nothing asserts the planeUnlocks rule yet: ENC_03 on the first plane should unlock the second. I want a UI-level test instead of a unit test on Progression, because the visible behaviour matters too. A locked plane item must do nothing, and an unlocked one must open the plane. I can tell which plane is entered by reading the _planeName text through GameObject.Find.

The script first wins the opening encounter and opens the menu. I am assuming the opening encounter is the tutorial or trials step that makes story mode available; that still needs checking. It then wins again and dismisses the progression and tier-up popups, then goes back to the menu and closes the popup. The first check is a tap on PlaneItem(Clone)#2. At that point GetPlanes()[1].Unlocked must be false and planeName() must be null, since no plane view should have opened. Then I go into plane #1, pick EncounterNode(Clone)#3 (ENC_03), press PlayButton and win. After dismissing progression, I return to the menu and tap plane #2 again. The final assertion is that the plane is Unlocked and that _planeName reads "Drowned Coast".

The waits and popup names follow the existing tests. I only dismiss TierUpCloseButton after the second win, on the guess that a tier-up only appears then; that needs confirming when the test runs. The negative assertion matters most. Without it, the test would also pass if the second plane were unlocked from the start.